The firmware update prompt checkbox ("固件更新提示") in the general settings window has no test showing that toggling it is saved. It should change only its own stored setting and leave the neighbouring one alone, so a miswired or unsaved checkbox gets caught.

The existing settings-window test toggles a few controls, including the `unsaved_template` checkbox and the `font_type` combo. After the window closes, it checks the stored values through `AwGeneralSettingsData.FindAttributesData` and `CommonSetting.m_font`, comparing against the `before` snapshot. The firmware update prompt checkbox is not exercised at all. Its control name, `checkBox9`, is unclear, and nothing ties it to a particular setting ID. That makes it easy for it to write to the wrong attribute, or to nothing, without the test noticing.

I'll extend that same test instead of writing a new one, since it already sets up the window and snapshots the settings. I find the control by name and first assert that its text reads "固件更新提示", so a renumbered designer name fails loudly instead of toggling the wrong box. Then I flip it. After the window closes, I assert that setting 25 differs from the snapshot and that setting 26 is unchanged. The second check guards against the toggle landing on the adjacent ID. I should still confirm in the settings code that 25 is really the firmware-prompt attribute.